Assigning a different ListViewItem to the virtual item collection through its ID indexer does not replace the existing row that carries that ID. Callers expect this assignment to swap the row in place, keeping the count and position, and to return the new item on lookup.

The ID indexer setter walks the items registered under that ID and picks the old entry only when one of them is reference-equal to the value being assigned. A fresh ListViewItem with the same ID never matches, so lviOld stays null and the replacement probably never lands on the existing row. The fix in the collection also falls back to the first item under that ID when nothing matches by reference. I prefer this to matching on Text or other fields, since the ID is the key the caller already uses. The same pattern appears in two setters, so both need the fallback. The subitem search fix in the same class is separate and needs no test here.

The test should add two items, assign a new instance under the first ID, and check three things: Count is still 2, index 0 now holds the replacement, and looking up by ID returns that same instance.